Versioning coordinators keep commit info on the instance. The list is never cleared, so a second SaveVersion call on the same coordinator commits the earlier entries again. Each call should commit only the info gathered in that call, in every coordinator.

Today the coordinator builds a fresh list of version entities on each call. It loops over them, calls save on each, and appends every entity's CommitInfo to the instance field _commitInfo. It does this whether or not that entity changed. Because the field is never reset, a coordinator reused across SaveVersion calls carries the old entries forward. The next commit then replays table info from an earlier save. The fix I want is to clear _commitInfo at the start of each call, just before the loop. I prefer this to making the list local because the field is probably read later when the commit happens. Clearing keeps that contract intact.

An early return on a failed entity leaves a partial list behind. Clearing at the start of the next call handles that too. The same pattern exists in the other coordinators (video, theme, target groups, qualifications, modules, and one more in the Versioning namespace), so each needs the same reset. The stale comments saying "never cleared" need updating. A test should call SaveVersion twice on one instance and check that the second commit carries only that call's entries.